Many of the organization browser view data classes are empty. One of them is the remote service endpoint authentication view data. They carry nothing across the wire, so the client cannot show an endpoint's name, URLs, stereotype path or whether it is selected. These entries need to carry their display and selection state so the browser and dialogs can render them.

Today RemoteServiceEndpointAuthenticationViewData is an empty DataContract class deriving from ViewData. Whatever the server knows about an endpoint is lost when the object is serialized. Its siblings in the same namespace have the same gap: the organization, project, value stream, resource pool and picker classes gain Name and stereotype members, and the remote project one gains selection and identity data. I am filling this class with the same style, using plain auto-properties marked [DataMember]. That keeps it serializable under the existing contract namespace and consistent with the others. The members are a selection flag, a Name, the service endpoint URL, the service URL and a StereoTypeHierarchy string. I leave out StereoTypeId and StereoTypeName, which several siblings carry, because this view only needs the hierarchy text. For the same reason, I keep the URLs as strings rather than Uri.

The server-side code that builds these objects still needs a look so the new members actually get populated. The client bindings that display them probably need checking too. A test should round-trip an instance through the DataContractSerializer and confirm that all five members survive, IsSelected included.